The connection-state flags never clear their transitional values. Once a DISCONNECTING or CONNECTING state is seen, DisConnectingStatus and ConnectingStatus stay true even after the connection settles at ONLINE or OFFLINE. Anything that reads them then sees a transition that already ended. Settled states should clear both flags.

Today the handler reads connectionAtt as a string. OFFLINE and ONLINE set only ConnectionStatus, to false or true. DISCONNECTING sets DisConnectingStatus to true, and the CONNECTING branch probably sets ConnectingStatus the same way. The comment in the DISCONNECTING branch already says it: nothing puts these flags back to false. So after one reconnect cycle, any code that checks them sees a connection that looks stuck mid-transition.

The smallest fix is to clear both transitional flags in the ONLINE and OFFLINE branches, since those are the settled states where no transition is in progress. I'll update the stale comment to match. I'm leaving the DISCONNECTING and CONNECTING branches alone, so each transitional flag can stay set until a settled state arrives. A test should walk a sequence such as CONNECTING, ONLINE, DISCONNECTING, OFFLINE. At each settled state it should check that both transitional flags are false and that ConnectionStatus is correct.